Opening an entry in the group list that isn't an actual named group still switches the app into the group-details workspace and changes the menu, leaving the UI in a bogus state. Only real groups should be enterable. Separately, when group creation asks to retry, the name dialog is pre-filled with a URL-encoded string instead of the name the user typed.

In the ENTER_GROUP branch, the handler sets CurrentWorkspace to GROUP_MANAGE_DETAILS and calls SetMenuByActionType before it even reads the selected item. Whatever the item's Tag holds, the workspace and menu have already flipped by the time EnterGroup runs. Non-group rows in groupListView probably carry a different Type, so I read the GroupManageEntity first and break out unless Type equals GroupType.GROUPNAME. Only then do I change the workspace and menu. Guarding inside EnterGroup would be too late, because the state change would already have happened. The existing comment notes that an empty selection throws, and I leave that as it is.

In ADVANCE_CREATE_GROUP with DialogResult.Retry, results[0] is passed straight into createDlg.InputContent. That value is probably the URL-encoded name used for the request, so I decode it with HttpUtility.UrlDecode using UTF-8, which keeps non-ASCII names intact. That needs System.Web available, which is worth checking. Tests should confirm that entering a non-GROUPNAME row leaves the workspace and menu unchanged, and that a retry pre-fills the original readable name, including Unicode.